In the test drive booking flow, the handler that moves to the third form keeps the next fragment in a variable called newFragment2. The name reads like a leftover counter and says nothing about its role. It should be renamed so the step-to-step navigation is easier to follow when maintaining this screen.

The handler creates a FragmentTransaction and a TestDriveForm3 instance before it validates anything. It fills a Bundle with Name, Email, City, Outlet and other values, sets that bundle as the fragment's Arguments, and checks the input. Only in the final else branch does it replace the fragmentContainerBottomMenu content with the fragment, add the transaction to the back stack and commit. The variable holding the fragment is called newFragment2, which hides that it is simply the next step in the form sequence.

I'll rename it to nextStep at its three uses: the declaration, the Arguments assignment and the Replace call. Nothing else changes. The bundle keys, the validation and the back-stack behaviour stay the same. Because this is a purely local rename, there is no new behaviour for a test to check. A quick build, plus a manual pass through the form confirming it still reaches TestDriveForm3 with its arguments, is enough.